Several identifiers in the game code are misspelled: editorCofig, GeneratorAvatarList, getPoppInfo and RefreshHasByyBtn. They make the code harder to read and to search. I want them spelled correctly everywhere they are declared and called, with behaviour left unchanged.

In SceneControl, the GameNameTool class holds a private static dictionary named editorCofig. It maps Game values to editor config names and is read by GetEditorConfigName. The loading coroutine also calls RoleManager.Instance.GeneratorAvatarList(). Neither name is a bug, but both are typos. The method name is also a noun where a verb belongs, so GenerateAvatarList reads better. The dictionary is private, so renaming it only touches its declaration and the one lookup. The existing comment that Game.Size throws still holds.

The method rename is public, so every caller has to move with it. That means the declaration in RoleManager, the UITests setup and this coroutine. A full project search for GeneratorAvatarList should probably confirm nothing else calls it. The same sweep fixes getPoppInfo in PropManager and its callers, and RefreshHasByyBtn in UIStoreItem. This is a straight rename with no compatibility alias, because keeping the misspelled names would defeat the point. The real check is that the project compiles and the existing UI test that builds the avatar list still passes.